In the level handler, the local variable that holds the scene's third-person controller is named `ac`, in two places. The name is meaningless and makes the player lookup harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

There are two places that find the scene's vThirdPersonController with FindObjectOfType, store it in a local called `ac`, and, if it is non-null, assign its gameObject to `_player`. One is the earlier initialisation block, whose comment says the found controller replaces the inspector value. The other is Start. Both then activate `_level[currentLevel]`. Nothing about `ac` hints at a controller, so readers have to check the type to follow the code. Related classes have the same problem with names like `temVal`, `perx`, `st`, `tempT` and `tempVal`, and those probably get renamed alongside this one.

I'll rename the local to `controller` in both methods. I'm deliberately not merging the duplicated lookup into a helper, because this should stay a pure rename. The locals are method-scoped, so nothing outside is affected. Logic, null check and activation order all stay the same, so no new test is needed. A scene check that `_player` still resolves to the controller's object is enough.